Errors in the device screen content view models that are reported with an on-screen display still use a presentation style that no longer matches how the error handling now surfaces problems. When construction or renderer creation fails, these errors should appear in the error bar so users see them consistently with the rest of the device screens. The existing handling behaviour should stay as it is.

In this view model, two catch blocks report failures through ErrorHandler.HandleError with ErrorDisplayType.OnScreen. The first is in the constructor. It formats DeviceScreenResource.ErrorOnConstructor with the type name, reports it with ErrorDisposition.CanReThrow and no context, and then throws a wrapped exception built from ExceptionMessageReThrow. The second is in the renderer worker, tagged "CreateDeviceRenderer". It reports DeviceScreenResource.ErrorOnRefreshRenderer as CanRetry with this view model as context, then sets the status to DeviceScreenStatus.ConfigurationError. The display types are being reworked across the content view models: a sibling view model moves its same two calls to ErrorBar, and others are being moved to Popup. For these two calls, ErrorBar looks like the right fit.

I only swap the display type argument. The message, disposition, context, rethrow and status update all stay exactly the same, so retry and construction-failure behaviour are unaffected. I should check for any remaining uses of OnScreen elsewhere, since the enum member is probably being dropped. A test should confirm that both paths pass ErrorBar, that the constructor still throws the wrapped exception, and that a renderer failure still leaves the status at ConfigurationError.